The message choice command (a container of options, each with its own commands) cannot report which command comes next or which ran before, and it cannot be reset from outside. A script handler or debugger showing navigation through nested blocks therefore loses track inside a choice. It should expose next and prior commands that follow the innermost active block, and support a reset.

Today this choice command exposes Children and CurrentCommands, and it already has a per-run reset path documented as clearing a stale Response or CurrentCommands so the dialogue is not skipped on replay. It does not expose NextCommand or PriorCommand. The new ScriptHandler reads those through IContainerCommand: when the current command is a container with a non-null NextCommand or PriorCommand, the handler reports that inner command instead of its own. So this command probably has to meet that contract, and IContainerCommand probably now also requires Reset.

I mirror the handler's pattern here. Both getters delegate to a nested container's value when CurrentCommand is a container and its value is non-null, so navigation reaches the deepest active block. Otherwise they fall back to backing fields. Reset first resets a nested current container, then clears CurrentCommand, NextCommand and PriorCommand. I still need to check that CurrentCommand has an accessible setter and how this Reset relates to the existing per-run reset. Tests should cover delegation through two levels of nesting, the fallback when the inner value is null, and that after Reset all three are null and a nested container has been reset too.